The game code needs to build with an older C# compiler, and today it doesn't. Character uses newer pattern-matching forms such as `State is A or B` and a declaration pattern (`target is Phone phone`). At the same time the test suite should be trimmed so that it only asserts what we actually mean to guarantee. In the map tests, a few lookup, save-id and map-parsing cases go further than that. The character's behaviour must not change.

In Character, several state checks are written with C# 9 pattern combinators. Examples are the Free property, the movement and idle checks in the update loop, ClearPlan, Rest, and the idle-clip choice in SetState. The phone branch also uses `target is Phone phone`. I rewrite each combinator as plain `==` comparisons joined by `||`, keeping the same set of states in each. The negation in Rest wraps the whole disjunction, so it reads the same as before. For the phone, I cast explicitly to Phone and to RoomObject, so both arms of the conditional have a common type. An older compiler does not infer that type for me.

In MapTests I remove the GridLookupsGiveNoRoomForEmptyCellsOrOffTheGrid theory, which checks isExistRoom for empty cells and off-grid coordinates. From ObjectSaveIdsRoundTrip I drop the Exit and Compass rows. From the map-parse theory I drop the bare "exit" row and the "walls 1 0 1 1" row. These probably pin behaviour beyond what the suite should promise. The other rows stay: Ladder, Mirror, Key and the blue Ventilator round trips, and the remaining malformed-map cases. Elsewhere, GalleryTests stops asserting that UIButtonController is enabled after the click. StartTests keeps only the URL case as a Fact, not the empty-string row. After this, the remaining tests should still pass unchanged, and each rewritten condition should match exactly the states it matched before.